Submitting a link has several problems. A URL submission can point at any address, including the server's own machine or a private network, and the site fetches it anyway. The host-name form accepts a one-segment path like a page under the host. A page whose description meta tag has no content value crashes the submission. If two posts are submitted at the same moment, they can get the same post id. Submissions should accept only public web addresses and bare host names for the host form, cope with incomplete meta tags, and give every post its own id.

Both submit actions in SubmitController build an HttpWebRequest straight from the user's url and read the whole response. In GetUrlDetail nothing checks where that url points. In the host-name action, the only check is that the path split on '/' has no more than two parts. For a bare host the AbsolutePath is "/", which splits into two empty parts. But "/something" also splits into two parts, so a single-segment path passes as if it were a host. The response is read with a plain StreamReader that is never disposed, and the response is closed only when everything succeeds. If the read throws, the connection stays open.

For the address check I want one shared rule, not separate ad hoc checks. The other controllers that fetch pages, such as the StreamData preview, need the same rule, so I'll use UtilityService.IsPublicUrl everywhere. In GetUrlDetail a rejected address gets a model error, "Needed a public web address", and returns the Index view. That matches how the host action already reports "Needed only Valid HostName" through ModelState. In the host action I'll extend the existing condition rather than add a second branch. The condition now also requires actualArray[1] to be empty and the address to be public, so any of the three failures gives the same host-name error. The count test stays because it already catches deeper paths. Only a non-empty second element was slipping through.

I'll wrap the response and reader in using blocks, so both are released whether the read succeeds or throws. The result only needs to be kept in a local declared beforehand.

The description lookup finds a meta tag whose name is "description" and then reads Attributes["content"].Value. A tag like that with no content attribute makes the Select throw. I'll add the content check to the Where, so such a tag is skipped and a later valid one, or null, is used. Both actions have identical query code, so both get the fix.

The id problem is a race. Each save reads all feed posts, takes Max of FeedPostId, and adds one. Two requests that read before either writes compute the same number. Doing the whole read-and-insert under a lock would serialize on the database call. The cheaper fix is a static counter guarded by a static lock object. NextFeedPostId takes the stored max plus one and returns the larger of that and the last issued id plus one. Stored ids still win when they are ahead, for example after a restart, when the counter starts at zero. Ids handed out in the same process never repeat even before they are persisted. Both save paths call it in place of the bare increment.

Tests should cover these cases. Submitting a loopback or private address to either action is refused with the model error. A host followed by one path segment is rejected by the host action, while a bare host still goes through. A page whose description meta tag has no content still produces a detail view. Two posts submitted in parallel end up with different FeedPostId values. The existing profile tests already move their local listener to a page host the public-address rule will accept, and that setup should keep working for these fetches too.